Each slot machine's scene map lays out its numbered objects (the five reels, the pooled effects, the six player seats) through its own mix of helpers. Some machines use one helper to register reels and another to look them up. Others spell out five near-identical lines or a hand-written loop. Seats go through yet another helper. The EQ machine's map should use the same shared way of naming numbered objects and seats as every other machine. Its scene must come out exactly as it does today, so that later machines have one pattern to copy.

Today the EQ map fills EQRillManager.rillLines with ReelsAt<SlotLineRoller>. That call looks up rillManager/rills/rill plus an index for five reels and gives each its rillLineIndex. AddReels, given the same path, count and type, then registers those five objects with SlotLineRoller. The seats come from UserSeats, which takes the parent name "userManager" and the profile type and probably builds each seat's path itself. Meanwhile, the shared part of SceneMap already has a generic Seats<T> that takes a function from seat number to path. Elsewhere it has a Reels helper with a fixed "rillLine" suffix and a Pool helper. The DF and TOT maps repeat five Add calls and a find loop by hand. These helpers overlap, and each machine ends up with its own variant.

I'm folding them into two primitives. One registers path0.. with a behaviour. The other finds them in order, with an optional callback that receives each index, and rillLineIndex uses that callback. A single pair covers reels, effect pools and hand-rolled loops alike, whereas adding one more wrapper per shape would leave the overlap in place. For the seats, I'll call Seats<EQSlotUserProfile> with i => "userManager/user" + i. I still need to check that this matches the path UserSeats built before, because a mismatch would quietly leave seats without profiles. The index is appended straight to the path, so "rillManager/rills/rill" must keep yielding rill0 through rill4. I also need to confirm that the Set lambda still runs only after the Numbered objects exist, as it did with AddReels.

The Hero, Galaxy, Classic, DF and TOT maps move at the same time, so the old helpers can be dropped. A test should build the EQ scene and check several things. There must be five SlotLineRoller objects at rill0..rill4. rillLines must hold them in order, each with rillLineIndex equal to its position. Six seats must carry EQSlotUserProfile and their profile parts.